In the project (件名) screen, deleting a project that has no estimate data does nothing: there is no confirmation, no deletion and no message. Such projects should be soft-deleted like any other. Only projects that have estimate rows should ask for confirmation first. Separately, in trial mode a fourth project can still be registered, even though the message states the limit is three.

In the delete branch, the code queries the MITU_ estimate table for the project for live rows (AUTONO>0, DELMARK empty). It only builds the confirmation prompt and runs the KENMEIM UPDATE when dt.Rows.Count > 0. The Else branch is empty, so a project with no estimates is silently left alone. That is the wrong way round: an empty project is the least risky one to remove. I will declare Kousin before the check and default it to DialogResult.Yes. MessageBox.Show will overwrite it only when estimate rows exist. The existing Yes path then handles both cases, and the cancel message still appears only when the user says No. The empty Else goes away. I prefer this to copying the UPDATE into the Else branch, because that would duplicate the soft-delete SQL.

In btnADD_Click, the trial-mode guard compares _dtKenmei.Rows.Count > 3. That lets registration continue while three projects already exist, which contradicts the "３件まで" message. The comparison should be >= 3. I assume _dtKenmei holds only live projects, but that still needs a look.

A test should delete a project with no estimate rows and expect "削除しました。", DELMARK set to '1', and the row gone from the grid. It should also show that a fourth add in trial mode is refused after three live projects exist.